The role-selection scroller in UI_Role keeps its snap positions in a private field called `Array`, with the step between them held in a field called `pos`. The name `Array` shadows `System.Array` inside this class, and neither name says what the value means. Together they make the snapping logic in the drag handlers hard to read and easy to misuse. I want these fields to have descriptive names, so that readers can see at a glance that one holds each role's normalized scroll position and the other holds the spacing between them. Runtime behaviour must stay exactly the same.

Right now the class builds a float array with one entry per role. The first entry is 0, the last is 1, and each entry in between is the previous one plus `1f / (totalRoles - 1)`, a value stored in `pos`. That array sets the initial `horizontalNormalizedPosition` of the ScrollRect and `targetPosX` from the saved `Constant.ROLE_INDEX`. In the end-drag handler it decides whether the current `posX` has moved more than `deviation` past the selected slot. Based on that it advances or rewinds the index, rescales the role images, and resets `targetPosX`.

The trouble is only in the naming. A field called `Array` hides the `System.Array` type inside this class, and `Array.Length` reads like a static call on the framework type. `pos` sounds like a position when it is really an increment, which is confusing next to `posX` and `targetPosX`. I'll rename them to `rolePositions` and `posStep`. Those names describe what the values are, and they match the camelCase of the other private fields such as `scrollRect` and `targetPosX`.

I could go further, for example by computing each slot as `i * step` or by pulling the slot logic into a helper. I'm not doing that here. The current loop clamps the last slot to exactly 1f and avoids accumulated float drift at the end, and changing the arithmetic would mean reasoning about snapping again. A plain rename keeps the math identical and makes the change trivially reviewable.

Every use has to be updated: the declarations, the initialization loop in the setup method, the two startup assignments, the boundary checks in the drag handler (both the `+ deviation` and `- deviation` comparisons and the `Length - 1` upper bound), and the final `targetPosX` assignment. Both fields are private, so nothing outside the class should reference them. Still, I'll search the project for any serialized references or reflection before I'm confident. Because the fields aren't serialized, Unity scene data shouldn't care about the new names. One thing the rename leaves untouched: when `totalRoles` is 1, `posStep` becomes a division by zero. The loop then assigns index 0 first, so that single value stays 0 and the infinite step is never read.

For verification, a quick check in the editor should confirm three things. The saved role index still scrolls to the same slot on load. Dragging past the deviation in either direction moves exactly one role and stops at the ends. The selected role still scales to 1.5. A compile alone catches any missed reference.